The line module view model no longer builds cleanly against the current unit handling and globalization code. The short `UnitHandling.Ids.UnitId` references in its details and header entries may not resolve to the intended unit ids. The call that fetches the translated type text also passes its pattern-replacement flag in a form that may no longer match the method's signature. The goal is for this view model, like its sibling module view models, to compile and point at the intended unit ids. Rack item details and headers must show exactly the same values and unit suffixes as before.

Right now `LineModuleViewModel` builds two sequences of `RackItemDetail`. The details list gives name, translated type, control electronics, and rated power, max power and DC-link current with literal kW and A suffixes. It also gives width, height and depth with an mm suffix, formatted from a millimeter/meter unit pair. The header list gives the name, "rated kW / max kW" on one line, and the width in mm. Every numeric value goes through `DataHelper.FormatDoubleValue` with unit ids written as `UnitHandling.Ids.UnitId.X`. The type text comes from `_globalization.GetTranslatedText(typeTextId, culture, replacePatterns: true)`.

I think both forms are now the problem. The short `UnitHandling` prefix only works while name lookup from this file lands on the `Siemens.Sizer` namespace. If another `UnitHandling` is now reachable first, the references fail to bind or bind to the wrong thing. That needs a look at the usings and the namespaces around this file. The named argument `replacePatterns:` also ties the call to one parameter name. If `GetTranslatedText` renamed that parameter, or has overloads where the name no longer fits, the call stops compiling. The sibling files point the same way. `MotorModuleViewModel` gets the identical treatment. The control supply module view models move from `UnitGroupIdNames`/`UnitIdNames` strings to the `Siemens.Sizer.UnitHandling.Ids` enums. The linear motor printing code fully qualifies a nested factory type. This is a consistent move onto the fully qualified unit id API.

I'll write out `Siemens.Sizer.UnitHandling.Ids.UnitId` in full wherever the short form appears. I'll also pass the pattern flag by position as `true`. I could add a using alias instead, or rely on a `using Siemens.Sizer.UnitHandling.Ids` and write `UnitId.Kilowatt`. But a bare `UnitId` could clash just as easily, and the other view models touched here use the full name. Staying consistent with them keeps the module view models reading the same. A positional `true` has the same meaning as long as the third parameter is still the replace-patterns flag. I need to confirm that against the current `GetTranslatedText` signature before relying on it.

Behaviour must not move. The unit pairs stay as they are: Kilowatt/Kilowatt for power, Ampere/Ampere for current, and Millimeter then Meters for dimensions. The literal suffixes stay the same, and so does the "rated kW / max kW" join in the header. The cast of `Item.TypeInfo.SubType` to `LineModule` and the enum mapper call stay untouched. Only how names are written changes, not which values or units are used. I have to be careful that qualifying the names doesn't quietly swap the argument order on the dimension calls.

Beyond this file, `MotorModuleViewModel` needs the same edits, including its DC-link capacity detail that passes value and unit separately. The control supply view models need the enum-based `NumericOutputValue` constructor. Their null initial value needs an explicit `(double?)` cast so overload resolution still picks the nullable-double constructor. The linear motor printing source needs its tuple element names and `FormatValueUnit` calls aligned with the current interfaces. Other users of the short `UnitHandling` prefix or the named `replacePatterns` argument probably exist elsewhere. A project-wide search is worth doing.

A test should build a line module item with known power, max power, DC-link current and dimensions. It should then assert the exact detail texts, including the kW, A and mm suffixes and the ID keys. It should also check the header "rated kW / max kW" string and the width entry. A second check should confirm that the type text comes from the globalization service with pattern replacement turned on. A fake that records the third argument would show it is still `true`.